A FileAttributeData written out as XML and read back should compare equal to the original and give the same hash code. Today the security part keeps the two from matching. Restore and dedup logic rely on that equality, so a true round trip matters.

Today FileAttributeData.Equals compares Attributes, the three timestamps, and FileSystemSecurity, using the static Equals. GetHashCode hashes FileSystemSecurity too. The security objects do not compare their rules, so two descriptors with the same content but separate instances, such as one freshly deserialized, probably fall back to reference equality. A round-tripped record that carries a security object therefore never equals the one that was written, and the hash codes differ as well. The SDDL string in SecurityDescription carries the same information as a plain value. I mean to compare that string in Equals and hash it in GetHashCode. Null on both sides still counts as equal, and Warnings stay out of the comparison. I'll rewrite the Equals comment to say why the SDDL form is used.

The test serializes a record with the Archive attribute, one fixed DateTime for all three times, and an SDDL string. It then deserializes the XML and asserts that both equality and the hash code survive. The test file needs the Engine.IO using. One point still needs a look: whether DateTime values keep their exact ticks and kind through XmlSerializer, because Equals takes no tolerance here.